The serialization round-trip test calls writer.ToString() again for every step: parsing, the namespace check and deserializing. This repeats work and makes the test harder to read. The test should build the serialized XML string once and reuse that one value, while checking exactly the same things.

Right now the test serializes the Configuration into a StringWriter and then calls writer.ToString() three times. The first call feeds XElement.Parse, the second feeds the Assert.DoesNotContain("xmlns", ...) check, and the third feeds a StringReader for Deserialize. Every call builds a fresh string from the same buffer. They should all be equal because nothing writes to the writer in between, but that only holds implicitly. A reader has to confirm it to trust that the attribute checks, the namespace check and the round-trip all look at the same text.

I'll capture the output once, right after Serialize, in a local named xml, and use it in all three places. I'm keeping the writer, since the serializer still needs it. The assertions stay as they are: NMch1Current is "5", SMch2Current is "2.5", no "xmlns", and the loaded values are 5 and "2.5". So the test keeps pinning the same behavior, just with a single source string.